In the monthly billing view, expenses and receivables dated on the last day of the period can be dropped from the totals. This happens when the record's timestamp carries a time of day. The lower bound already compares by date only, so the upper bound should too. Then every entry dated within the range, including the final day, is counted in the monthly totals.

The query on Despesas filters with d.Data.Date against primeiroDia.Date for the lower bound. For the upper bound it compares the raw d.Data against ultimoDia.Date, which is midnight. Any expense on the last day whose Data has a time component is therefore later than the bound and gets excluded. The ContasReceber query has the same mismatch on DataVencimento against ultimoDia.Date. The result is that the grouped monthly sums for the final month can come out short, with no visible error.

The fix that matches the existing lower bound is to take .Date on the column in both upper comparisons. The alternative is to compare against the day after ultimoDia with a strict less-than. That would keep the column untruncated, but it reads differently from the line beside it. I'm keeping the two bounds symmetric. The Ativo, Cancelada and Cortesia conditions stay as they are. A test should insert an expense and a receivable on ultimoDia at a non-midnight time and check that each appears in that month's Total.